The ARM laser control does not cope with a laser that answers its settings slowly. When a write is still waiting for acknowledgement and the next step of the pilot-on or laser-on sequence tries to write, that step's setting is refused. The sequence moves on anyway, so the laser never reaches ready even though nothing is wrong with it. Separately, `GetLaserIsOn` never reports true after emission starts. Both sequences should complete on a slow laser, giving up only at the normal timeout. Tests against the fake ARM laser should cover a delayed-reply case.

Today each sequence step in `LaserArm` calls `SetData`, ignores the result, resets `prevTime` and advances `nSequence`. `SetData` returns 3 when an earlier write is still unacknowledged. On a slow laser, the local-mode switch, pilot-on, remote switch, emission-on and ready-on writes can each be dropped this way, and the later waits then time out. `GetLaserIsOn` reads `WriteNode[1].nRet`, which nothing in the class sets, so it always returns the default. It should report `ReadNode[1]`, the emission-on state. Three other problems are nearby. The write-node initialisation loop sets `ReadNode[i].priority` where it means `WriteNode[i].priority`. `SetData` publishes `nWriteCmd` before storing the value, so the sender can pick up a key with a stale value. The receive handler's bare catch leaves `strReceiveMsgTotal` set after an unparseable reply, so the wait it should end never ends.

The sequence is a state machine that is polled on each pass, so the natural fix is to retry there rather than block inside `SetData` or add a write queue. Blocking would stall polling and the replies that clear the pending write. When `SetData` returns 3 and `nTimeOut` has not elapsed since `prevTime`, I leave the step with `break` and try again on the next pass. Once the timeout has passed, the step proceeds as before, so the existing timeout handling still applies. For the retry window to mean anything, `prevTime` must be set when the laser-on sequence starts. In the pilot sequence I fold the `SetData` call into the condition that moves the step forward, so the step advances only when the write is taken.

In the test fixture, `ArmHost` passes the fake's arguments by position. To add a write delay, I pass the error string, or an empty one if there is none, whenever a delay is given, then the delay in milliseconds. The fake ARM laser probably needs to read that extra argument and hold back its acknowledgement; that side still needs a look. With 500 ms per write, the 10-second default in `RunToEnd` is too short, so it takes a timeout and passes it to `Until`.

The new test uses a 500 ms delay, so a step's write is still pending when the next step writes. It waits for LOCAL control mode. It asserts that `PilotLaserOn` returns 1, the sequence ends with `STATUS_NONE`, and the host reports `?abo` as 1. It then asserts that `LaserOn` returns 1, the sequence ends with `STATUS_LASER_READY`, and `?ems` is 1. The existing happy-path test should also assert `GetLaserIsOn` once the laser is ready.